In the PaymentGateway2 module, the routine that renews the Nexi customer token before each request is named as if it toggled visibility. The token-request helper's name is also unclear. Both should say what they do, so callers and reviewers can follow the token flow.

Every Nexi operation in PaymentGateway2 follows the same steps. It loads the config if the Nexi section is missing, then awaits SetVisibleAsync(True), then uses CachedConfig.Nexi.POS_TokenAccessCustomer. One caller first checks that this token is not empty. Another passes ProxyConfig.POS_1155_NewToken as the argument, so the Boolean is probably a force-refresh flag. Nothing about that call concerns visibility. In this file the token fetch goes through ProcessRequestByIdAsync(customerCredentials, Nothing). When a result comes back, it stores result.access into POS_TokenAccessCustomer. The misleading names make the token flow hard to follow.

I'll rename rather than wrap, so no second entry point is left behind. Because the module is partial, every call site in every part must change together, or the build breaks. I still need to check that no existing ProcessRequestAsync overload clashes with the new name. Behaviour should not change. A test should confirm that the project compiles and that each operation still refreshes the token before it reads POS_TokenAccessCustomer.